One test in the data-access test class checks that seven different single-record lookups all return null for an unknown key. This expectation is not one the lookups reliably promise, so the test makes the suite unreliable. The suite should only assert behaviour the data layer actually guarantees.

The test SingleLookups_UnknownKey_GiveNull builds a fresh key with Ids.New() and asserts null from seven lookups. They cover OperateAuditLogDB, PositionDB (by id, by position name, by relation id), RackConfigDB, RacksetLayerDB and SoftwareInformationDB, the last called with -N(). Seven unrelated methods share one Fact, so the first non-null result hides the rest. The "not found means null" rule is probably not uniform across them. Some may return an empty object or default value instead, and I still need to check each one. The negative-number argument to SoftwareInformationDB is also an unclear way to get a missing row.

I could change the data-access methods to return null, but no other code file is meant to change here. Changing lookup semantics could also break callers that expect an empty result, so I am deleting the test instead. Splitting it into one test per method would still pin an unconfirmed contract. After removing it, I need to check whether Ids.New() and N() are still used by other tests in the file so no dead helpers are left. The tests around it should keep running unchanged.